The sale screen sometimes crashes when lines are added. The key for an item line, or for a payment line, can end up matching a key already in use, for example when one item's id plus the line count equals another item's id. Adding that line then throws. Both items and payments should always be accepted, whatever their ids.

Two other problems need fixing. With a single payment, the suggested amount still to receive does not match the adjusted final total. Changing the client clears the payments but leaves the old result grid showing.

Today an item's key in `itens` is `IdItem + itens.Count`. A payment's key in `recebimentos` is `IdFormaRecebimento + recebimentos.Count`. Both are added with `Add`, and the comments already admit that this throws on a duplicate key. The mix of ids and counts cannot prevent collisions. Id 10 on the third line gives 12, which clashes with an item whose id is 12 added first.

I'll keep the existing scheme and, if the key is taken, step it upward with `ContainsKey` until a free one is found. I'm not switching to a plain counter or a list. The grids bind to `Values`, and the payment code indexes `recebimentos[chave]` afterwards, so the rest of the method relies on having the key that was actually used. Probing keeps `chave` correct for that later lookup. The loop always ends, because the dictionary is finite. A test should add items or payments whose ids collide with an earlier computed key, check that no exception is thrown, and check that every line appears.

In the single-payment branch the code sets `recebimentos[chave].ValorRecebido` to `valorFinal`. It does not update `valorJaRestabelecido`, which the suggested amount still to receive is probably computed from. The suggestion then likely reflects the pre-adjustment amount, for example 100 instead of 95. I'll set `valorJaRestabelecido = valorFinal` alongside the assignment, and I still need to check how that variable is read below. A test should cover one payment on a discounted sale and expect a suggestion of zero.

Finally, `buttonEditCliente_EditValueChanged` clears `recebimentos` and rebinds its grid, but leaves `bindingSourceGridAplicacao` and `gridViewResultado` as they were. That shows a result computed for the previous client. I'll null that data source and refresh that view too, and update the summary comment to say the result is reset as well. The items stay as they are.